Each phone test is meant to start with App's static state as a fresh process would have it, but the current reset only re-runs field initializers. Statics declared without one, like App.AppUpdateHits, keep values from earlier tests, so HelpAboutTests has to clear its counter by hand. Every App static should come back to its declared state, with no per-class workarounds.

PhoneTest's constructor calls App's TypeInitializer, which re-runs only the assignments written in the static constructor or initializers. A field left at its default has no assignment, so nothing resets it. That is why HelpAboutTests implements IDisposable just to zero AppUpdateHits. Re-running the initializer also shares nothing useful: it builds new objects, which is what I want for collections. Hard-coding a list of fields to clear would break as soon as App gains another static.

So I capture every non-literal static field of App once, through reflection, when PhoneTest's statics first load. That is probably before any test touches App. Before each test I write those values back. A captured collection would be the very instance later tests mutate, so for anything that is an ICollection I create a fresh instance of the field's type. That needs a concrete type with a parameterless constructor. A DateTime probably came from DateTime.Now, so it gets the current time rather than the stale snapshot. Any other reference types are restored by reference, and I should check whether App has mutable ones. With this in place, HelpAboutTests drops its Dispose override. Its update-page test should still pass, which pins that AppUpdateHits starts at zero.